Death by shock can be missed in the real game loop. gameTimer updates player stats before it checks for death, so a maxed-out hurt value may recover before the shock roll runs. Stats at their limit should trigger death as intended. The tests should use the real tick path, not call the check directly.

Today gameTimer calls PlayerManager.Instance.setPlayer() first and AllsetData() second. When hurt sits at its maximum, setPlayer's per-tick change can move it off that value before AllsetData makes the death and shock check. The 30% shock roll then probably never sees the triggering state. The death test hides this. It sets the stat once and then calls AllsetData up to 100 times directly, so it never goes through gameTimer. I'll swap the order so AllsetData runs first, on the value held when the tick begins, and add a Korean comment explaining that.

The test then has to drive the real loop. Inside a bounded loop of 40 iterations, stopping once Dead is no longer none, it re-applies the stat value each iteration, since a tick may change it. After that it runs Engine.Run(GameSystem.TICK_SECOND). The test should pin down that each stat at its limit leads to the expected DeadState, with isDead set and isDia false. Forty ticks at a 30% chance should make a miss unlikely.